Dialogs shown at a given x/y, either blocking or none-blocking, do not reliably open at that spot. While a none-blocking dialog is up, its owner form still reports itself enabled and can take input. Dialogs should appear exactly where asked, and owners should stay disabled until the dialog closes.

Today the helper sets Left and Top on m_noneBlockingForm, and on the form passed to ShowDialog, before showing them. StartPosition is left at its default, so when the form is shown Windows Forms can move it elsewhere and the coordinates are lost. Setting StartPosition to Manual before assigning Left/Top keeps the position. The splash form elsewhere needs the same fix for the same reason. For enabling, the window-style helper only toggles WS_DISABLED in the style word through SetWindowLong. The desktop framework keeps a control's Enabled state separately, so main.Enabled stays true even though the style bit is set.

I could drop the P/Invoke path altogether, but it is still what coredll.dll targets use, so I am keeping it. After SetWindowLong I will also set Control.FromHandle(hWnd).Enabled = fEnabled. This helper always gets m_mainForm's handle, and the existing comment already requires MainForm to be non-null here, so I skip the null check. The SmartMessageBox version of this helper has to guard against a handle that belongs to no control. Tests should check that the dialog's Location matches the given point for both show paths. They should also check that main.Enabled is false while a none-blocking dialog or box is open and true again after it closes.